The world test classes each keep their own copies of small helpers. These cover the content-id hash, "step these commands and assert each was accepted", and "run these commands one per step, each accepted". ContentJobTests writes that last loop out inline, and the copies are starting to drift. The helpers should live once, on the shared test base, where every test can use them.

In ContentJobTests, the sword-and-rune test runs a foreach over an inline Command array. It covers the item id block, the sword grant, the equip into MainHand, the starter rune, test focus 100, test health 50 and the rune cast, one command per step, and asserts that each one's single RejectCode is null. CraftJobTests has the same loop as a private Run. GearJobTests redefines Ok as a static, and the dungeon test classes each redefine Ok, Steps and H as statics. MessageFlowTests repeats the loop inside its own Run. My plan is to make PilotWorld the single home for these helpers. I'll expose H, a static Ok over a given Simulation, Steps, and an OkEach for the one-per-step form, all internal. The existing instance Ok then delegates to the static one. The dungeon classes don't derive from PilotWorld, so they take `using static` instead.

Here the inline loop becomes an OkEach call with the same commands in the same order. Nothing the test checks changes: the EmberMend rune on the main hand, and 80 hp after 150 steps. One-per-step still matters here. The equip and the cast depend on earlier commands having taken effect, so batching everything into a single Ok step would probably change the behaviour.